The trigger-level section of this form has redundant casts that add noise and make the code inconsistent. Widths are cast to uint even though the conversion already yields a uint. The channel index is written as a byte cast in some voltage get/set calls and as a plain literal in others, such as setting the low level to 0. I want these calls cleaned up so they read the same way throughout. Behaviour must not change: the same channels are addressed and the same widths are parsed and sent.

Right now the apply handler parses the low and high widths with Convert.ToUInt32 and then casts the result to uint. That cast does nothing because the method already returns a uint. The same handler calls CFProtocol.SetTriggerLevelVolt_CF with a byte cast for channel 1, while the very next call passes a bare 0 for channel 0. The read-back path does the same with GetTriggerLevelVolt_CF, casting both 0 and 1 to byte. So the casts are cosmetic, and the code mixes two styles for one argument.

I plan to drop the extra uint casts and pass the channel indices as plain literals. A constant int literal that fits in the byte range converts to byte implicitly in C#. The existing bare 0 in the low-level set call shows the parameter already accepts that. One thing I still need to check: whether either CFProtocol method has an overload whose parameter is int or another wider type. If it does, removing the cast could change which overload gets picked, and then the cast isn't redundant and has to stay. Going the other way and casting every call, including the bare 0, would also make them consistent. But it adds clutter with no benefit, so I'd rather remove the casts.

Nothing else depends on these expressions. The try/catch around the width parsing behaves the same: bad or out-of-range text still throws and returns early. The gIO.TT != 0x51 guard also stays as it is. There's no real logic to test. A build, plus a check that the low and high voltages still land on channels 0 and 1 on read-back, covers it.